When pixels have been lifted off a paper layer and are floating under the marquee (for example after a nudge), building the intermediate data for the selection still reads the paper's base pixels. The selected floating pixels are missing from the result. The output should contain the floating pixels at their current position.

In IntermediateDataGenerator, each selected Paper layer is built with createLayer. That gives its base pixels, which are then cut to the selection rect and mask by cutOut. Once a marquee has lifted pixels off the paper, though, the base no longer holds what the user selected. The selected content is the floating texture, and it may have moved from where it started. So the copied data comes out blank or stale. The facade exposes GetBaseTexture and GetBaseTextureClone, neither of which gives the floating pixels, so I need a way to ask for the marquee's floating image. I'll add GetMarqueeTexture, which returns the texture and its location, or null when nothing floats.

When that returns something, I replace the layer's Location, PixelsSize and Pixels with the floating texture before cutOut runs. The mask then clips the floating pixels where they now sit. When nothing floats, the path stays as it is. A test should open a small image, select a region, nudge it, and check that the produced layer holds the moved pixels, not the empty base.